In the alarm history and link-wait controls, the alarm log lists are held in variables and parameters named `tmpList`. The name says nothing about their contents, which makes the grouping, grid-filling and export code harder to read. The name should say these are alarm log lists, with no change in behaviour.

In this control, `BuildAlarmLogStatistics` takes a list of `AlarmLogModel` named `tmpList`. It groups the list by Type, PorgramNum and SubIndex and takes the newest entry of each group as the source of the row's AlarmId, Level, Title, Describe and Status. The link-wait version has the same parameter name. In the other alarm control, the locals that fill `_dataList` and feed `ImportExportHelper.ExportToExcelByStream` are also called `tmpList`. None of these lists is temporary in any useful sense. They are the alarm log models being displayed, summarised or exported, so I rename every one of them to `logList`.

This is a pure rename, so grouping, ordering and export columns stay exactly as they are. The parameter names are private to each method, and the locals are scoped to their lambdas, so no caller needs to change. I still need to search for any leftover `tmpList` references in those scopes so the build passes. No new test is needed; the existing behaviour should simply hold, and a successful compile is the main check.